Several text helpers return wrong results or throw. commafy(1000000) does not give "1,000,000". getVal and getUserdata fail on stored text when the default is null. Chinese2Number throws on an emoji, and Number2Chinese throws on an empty string. They should round-trip correctly, and tests should lock that in.

In commafy, the padding switch reads result.Length % 3, but result already holds earlier groups with their commas. Each padded group plus its comma is four chars, so the unpadded front group's length is result.Length % 4. I'll switch to that and test 1000000 and 12345067, because in 12345067 the lowest group 067 needs padding. In Common_Expand, both the object[] getVal and getUserdata call defVal.GetType() in the ChangeType branch, and a null defVal throws there. The surrounding catch probably returns the default, so "abc" is lost. I'll fall back to typeof(T) when defVal is null. That is better than special-casing strings, because every primitive type code gets the same fix.

Chinese2Number calls ConvertToUtf32 on every index, and it throws at the low half of a surrogate pair. I'll skip the low half after a high surrogate, so the emoji gives one code point, 128512. Number2Chinese needs an early return for an empty string. The test should pin "A\U0001F600" to "65-128512" and back again.